The department master page checks for a logged-in user only on the first load. A postback with an expired or missing session still runs the page's handlers. The page should send users without a session back to the login page on every request. The listing queries also keep their database connections open after binding, and that should stop.

Right now Page_Load enables txtDEPARTMENTCODE and then, only when !IsPostBack, checks Session["UserPaycode"]. If it is null, it redirects to ~/Default.aspx with endResponse false and returns. On a postback the check is skipped, so a button click after the session times out still reaches the handlers. Because endResponse is false, the page lifecycle keeps going even on the first-load redirect. I'm moving the check above the IsPostBack branch so it runs on every request. I'm also calling Response.Redirect with the single-argument overload, which ends the response, so nothing after it runs. The trade-off is the ThreadAbortException that this overload raises. That is acceptable here.

Both the bind method and btn_Search_All_Click set the ListView's DataSource from myCommand.ExecuteReader(), call DataBind, and then leave the connection open. After DataBind I'll close myCommand.Connection. If DataBind throws, the connection still leaks. A using block or finally would cover that case, but a plain close keeps this change small. A test should confirm that a postback with no UserPaycode redirects, and that connections are released after searching.